The NetworkLink.kml that Google Earth opens should be written beside the program's own files. Today it goes wherever the starting executable lives, which can differ from where the program's assemblies and data actually are, so the link file ends up somewhere else.

createOrOpenNetworkLinkKML rewrites NetworkLink.kml on every call so the link follows the current g_intWebServerPort. It builds the path from Application.StartupPath. That property reports the folder of the executable that launched the process. When the code runs under a different host, for example a test runner or probably a non-WinForms runtime, that folder is not the program's base folder. AppDomain.CurrentDomain.BaseDirectory points at the folder the assemblies load from, which is where the other program files are meant to be.

I use BaseDirectory here and in other places that build file paths: Option.xml, Updater.exe, the Data databases, Sound, Maps and Skins. That keeps those files resolved against one root and stops the KML from drifting away from them. BaseDirectory usually ends with a separator, but Path.Combine handles that. The file's content stays the same. A test should check that the KML appears under BaseDirectory and still contains the escaped title and the current port in the href.